In the deep-link handling that opens a notice by its content id, the local variable holding the single matched notice is named in the plural, `noticesItem`. That reads as if it were a collection. It should be renamed to a singular name so the code reads clearly. Behaviour must not change.

The method fetches every notice from `_velvelinService.GetNoticesAsync()` into `notices`. It then picks the first one whose `Id` matches `contentId`, ignoring case. If nothing matches it returns. Otherwise it switches on `NoticeType` to open either `NoticeDetailsViewModel` or `EditorialDetailsViewModel`, and any other type leaves the user on Start. The result of `FirstOrDefault` is a single item, but it sits next to the plural `notices` and is called `noticesItem`, which is easy to misread. Renaming it to `noticeItem` matches what it holds.

This is a pure rename inside one local scope. Every use changes: the null check, the switch subject and both navigation calls. The matching logic, the early return and the type handling stay exactly as they are. No other files are touched alongside this one, and I still need to check whether they use the same plural name for a single notice. No new test is needed because behaviour is unchanged. Existing navigation tests, if any cover this path, should still pass.